The database update routine stops or misbehaves when a schema statement has already been applied, for example a CREATE INDEX for an index that already exists. Statements that may already have run should be safe to issue again, and the statements after them should still run.

The update class sends its schema statements through connExecute, and SQL Server rejects a CREATE INDEX when an index of that name already exists on the table. When one such statement fails, the update cannot simply carry on. I want one helper that takes a statement string and runs it in its own transaction. It creates a fresh connExecute, begins the transaction, sets sqlStr, binds the connection and transaction, and executes. On success it commits. On any exception it rolls back and drops the error, so the caller keeps going. Close runs after the Try block, so the connection is released whether the statement committed or was rolled back. I keep the adoConn branch, but both engines get the same text for now.

Giving each statement its own transaction means one failure cannot undo earlier statements. I accept that errors are silent, because the point is to allow statements that may already have been applied. Some cases still need a look. If the connExecute constructor throws, the Catch calls Rollback on whatever cExecute holds. If Rollback itself throws, that exception escapes and Close is skipped.

A test should check three things. A statement that fails because the object already exists does not stop the statement after it. The failed statement leaves no partial change. The connection ends up closed in both the commit and rollback paths.